Inserting a record object that has no underlying native record into a transaction via NW_insert_ANSI_NIST_record_ETFS should be rejected with a bad-parameter error, and the transaction's existing buffer should be left untouched. This matters because callers can easily pass an empty, default-constructed record.

A freshly constructed NW_AN2K_Type2_RECORD carries no native pointer. A nearby test already checks that a freshly constructed NW_AN2K_Type4_RECORD reports a null Info. What NW_insert_ANSI_NIST_record_ETFS does with one still needs a look. It may hand the null to the native layer, or it may rebuild the transaction's Buffer. The wanted behaviour is that the wrapper returns NW_AN2K_DLL_BAD_PARAMETER and leaves the transaction as it was. Other tests in this area expect the same kind of input rejection: Parse on short or non-numeric date text, and Create_ANSI_NIST with empty arguments.

The test should pin down two things. The error code should be exactly NW_AN2K_DLL_BAD_PARAMETER, not the generic exception code. The transaction's Buffer should be the same array instance afterwards, which I check with Assert.Same rather than comparing contents, so that even a reallocation with identical bytes counts as a failure. I build the transaction with TransactionTests.NewTransaction() and use record index 1.